In the black market hospital, picking a count of wounded troops to heal reports the wrong price. The selection callback gets the price of the previously chosen count, not the one just picked, so whatever listens to it shows stale costs. The callback should receive the price that matches the count it reports. A test should guard this.

In the hospital list item, a slider change rounds the value, pushes it into InputSelectorValue, and then calls _selectedQuantityChanged with a HospitalTroopParams. Only after that does it call SetPriceValues(roundValue). A comment there even says the callback runs first, so it gets the price from before the change. That ordering is the bug. The Price in the params comes from state that SetPriceValues refreshes, so it always trails the count by one change. The simplest fix is to call SetPriceValues(roundValue) right after setting the input value and before the callback, and to replace the comment with one that states the new order. Working out the price inside the callback too would duplicate logic that SetPriceValues already has. I'll check that SetPriceValues doesn't depend on anything set later in this method.

For the test, I'll set resurrection prices so type 1 costs 2 each. I'll build a HospitalListItemContext with a Kvp of type 1 and 8 wounded, and capture the params in the SelectedQuantityChanged callback. Then I'll enable it and call SelectTroops(3), and assert Count is 3 and Price is 6. That needs no discount and no free-heal state in play, which I should confirm for a fresh signed-in user. It must run inside ServerUser.Started and MainLoop.Run, like the other tests in this class, and disable the item afterwards.